The main form's partial classes no longer agree. Other parts of Main now use a shared logger, a renamed state manager and renamed layout controls, but this part still refers to an old logger, to a ribbon-button helper and an isosurface click handler under their old names, and to four private dock-item fields that probably never get assigned. The form has to build again. Selecting a ring or ring set must still retitle the hole layout, stope layout, plan view and long section tabs. The advanced isosurface button and the Add New Blast button must keep working as before.

This part of Main still follows the class's older naming. It logs through `log.Debug` in ApplyAllowAnalyzer, ApplyIsosurfaceActiveButtonVisiblePreference and the block model visibility methods. It wires the dynamically created isosurface button to `myIsosurfaceActiveButtonClick`. It calls `EnableRibbonButton` from ringSetComboBox_SelectedIndexChanged. It declares four private DockContainerItem fields: longSectionActiveItem, planViewActiveItem, holeLayoutActiveItem and stopeLayoutActiveItem. The ring and ring set setters write their tab titles into those four fields. The sibling partials have already moved to `Logger`, `StateManager`, `StopeLayoutControl` and similar names, so these references either fail to resolve or point at stale members.

The dock-item fields are the part that most needs a check. Nothing in this file assigns them. If nothing else does either, then the setter for mySelectedRing dereferences Nothing when it sets holeLayoutActiveItem.Text, and the setter for mySelectedRingSet does the same with the other three fields. The dock container items that actually appear on the form are probably the members named `mxq`, `mxs`, `mxp` and `mxo`. Those names are unclear, so before relying on them I still need to confirm which item is which tab. From the strings they receive, mxq holds the hole layout view, mxs the stope layout table, mxp the plan view and mxo the long section. I will drop the private fields and write to those members directly.

I could instead keep the four fields and assign them once at load, for example in MainForm_Load. That adds a second name for each item and another place where things can drift, which is the kind of mismatch that broke this file in the first place. The same reasoning applies to the logger and helpers. I will not add local aliases that forward to the new names. I will rename the call sites to `Logger.Debug`, `SetToolbarButtonState` and `ShowAdvancedIsoSurfaceTool`. I still need to confirm that ShowAdvancedIsoSurfaceTool has a signature that fits the ButtonItem Click event.

Behaviour has to stay exactly the same. The isosurface button is created only the first time the method runs with True. Later calls only toggle Enabled. A call with False before the button exists does nothing, and the button is never removed. In the block model methods, the field ribbon is always hidden, and the evaluation chunk is hidden whenever evaluation is unavailable. The ring setter still falls back to the plain hole layout title when the ring is Nothing, and otherwise formats the title with the ring's Id. The ring set setter does the same for its three titles, except that it appends the set's ID to the title rather than formatting it in. The Add New Blast button state is still set before the early exit in the combo handler. I am not touching the Debug calls with empty messages, only the logger they go through.

I also need to check that no other partial of Main still declares or uses the four removed fields. I need to check that HoleLayoutControl and the other renamed pieces compile together. And I need to make sure the old `log` field and the old handler and helper names are gone everywhere, so nothing is left half-renamed.

Tests should cover four things. First, setting SelectedRing to a ring updates the hole layout tab title with that ring's Id, and setting it back to Nothing restores the default title without throwing. Second, setting SelectedRingSet updates all three tab titles, and clearing it restores their defaults. Third, the first call that enables the isosurface preference creates exactly one submenu button, and clicking it opens the advanced isosurface tool. Fourth, changing the ring set combo enables Add New Blast only when a ring set is selected.